The VARIABLE and COUNTER formula functions are declared as taking one parameter, but each actually requires a group and a name. Their declared parameter counts should match how they are really called, so that anything relying on the declared count stops getting a wrong value.

GetVariable evaluates its arguments and throws through ThrowArgumentsCount("VARIABLE") unless exactly two parameters arrive. Yet its FunctionParametersCountAttrbute says 1, and a comment even admits the mismatch. GetCounter has the same attribute value of 1, while its example, COUNTER('ГРУППА','ИМЯ_СЧЕТЧИКА'), clearly takes two arguments. I am inferring that its body checks for two the same way VARIABLE does; I still need to confirm that. Whatever reads this attribute, probably for the formula editor's help or for validation, is therefore being told the wrong arity.

The fix is to set the attribute to 2 on both functions and drop the now-stale comment. I will keep the runtime length check in GetVariable, since the attribute is only metadata. A test should check the declared count for VARIABLE and COUNTER against their examples, and confirm that a single-argument call still raises the argument-count error.